The removeMethod timing benchmark, like the other NativeStructural benchmarks, measures each call with time of day. That wraps at midnight, so a run crossing it adds a large negative span to the total. It is also a coarse wall clock. Elapsed times should be monotonic and reliable.

Right now the loop reads DateTime.Now.TimeOfDay.TotalMilliseconds just before NativeStructural.removeMethod and again just after, then adds the difference to totalTime. TimeOfDay restarts at zero at midnight, which the existing comment already warns about. DateTime.Now also follows system clock changes, and its resolution is too coarse to time a single call well. I want a monotonic, high-resolution counter that still gives milliseconds, so totalTime keeps its meaning. I'll use Stopwatch.GetTimestamp() * 1000.0 / Stopwatch.Frequency and add System.Diagnostics. Creating a Stopwatch instance per iteration would also work, but the timestamp form fits the existing initialTime/endTime doubles without restructuring.

The window stays the same: method lookup and createSignatureFor remain outside it. The midnight wording in the comment goes away because it no longer applies. The sibling benchmarks get the same replacement, including the one with swapped startTime/endTime names, where the subtraction order is left as is. A check could assert that every summed span is non-negative.